Validating a TagHandle value throws a NullReferenceException when the in-place editor validator was created without an owning HMI object. Both the plain validity check and the overload that reports an invalid reason fail this way. The validator should cope with a missing owner and skip the tag-specific check instead of crashing, so that editing in such contexts stays usable.

Both IsValid and the overload that sets invalidReason guard only on propertyName being non-null, propertyName matching SerializationNames.TagHandle, and valueToValidate being an HmiObjectHandle. After that they call handle.GetHmiObject(hmiObject.Context). hmiObject comes from the constructor and is never checked, so a null owner fails as soon as a TagHandle is validated. An existing comment already records this.

The smallest fix is to add hmiObject != null as the first condition in both guards. With a null owner, the tag-array check is skipped and the method falls through to whatever it does after the block, the same as for any other property. invalidReason is already set to null before the check, so it stays null. I could reject null in the constructor, but some callers probably build the editor without an owner on purpose, so tolerating null here is less disruptive. The old comment about the unchecked dereference no longer applies, so I'll remove it. Tests should construct the validator with a null owner and pass a TagHandle value to both overloads, expecting no exception and no invalid reason. A non-null owner should give the same results as before.